The MQTT message-client calls `initMsgClient2` and `sendMsgToLot` are exposed on the hardware bridge object in `CMemberCash.Hardware`, although they have nothing to do with devices. Pages should reach them through the general `CMemberCash` bridge, next to the other application functions, under the same names. Their parameters and JSON results must stay exactly the same.

Today `initMsgClient2` calls `MqttClient_Core.ConnectMqttServer` with the IP, the two GIDs, `browser` and `MaxCount` (default 20). It returns success with data 1 as soon as the connect has started, because that call does not await and catches its own errors. `sendMsgToLot` passes the result of `SendMsg_TO_LOT` into `success` and sets data to 1 whenever that call returns. Each method wraps any exception into a `WebResult` with a Chinese error message. I'm moving both into the `CMemberCash` class unchanged instead of leaving forwarders in the hardware class. Duplicates would leave two entry points to keep in step.

The target class needs a `browser` reference usable in the same way, and that still needs a check. Any page script that calls these through the hardware object has to switch objects. How the general object is registered with the browser probably also needs a look. A test should show that the moved methods return identical JSON. That covers an early success from `initMsgClient2`, `success` false with data 1 when `SendMsg_TO_LOT` returns false, and the error text when an exception is thrown.